Files in the AutoWeighingSystem.Business project carry using directives for namespaces they no longer reference. Examples include a machine class in CustomMachine that still imports PLCModel, ServicesClient and AutoMaterial database namespaces. This noise hides real dependencies and keeps stale coupling to other assemblies. Clean up these imports without changing behaviour.

The file in AutoWeighingSystem.Business.CustomMachine imports a long list of namespaces. Several of them look unused by the class body: Item.General, PLCModel, Utils, ViewModel.CustomDevice.Model, Properties, FrameworkItem.General, ServicesClient, and the three AutoMaterial.Business.Common.DB namespaces (including V9_Control_System and V9_MES). The AutoMaterial ones suggest a dependency on another product's data layer, which is odd in this class. Unused imports don't break the build, but they blur which assemblies this code actually needs. I'm trimming only those. I keep CustomScale, PropertyUI, Common.DB, Common.Destroy, DeviceService.Device and the SystemClass alias, since the code probably uses them. The same cleanup applies to sibling files, for example dropping Business.Model, CustomSetting, StaticClass and CustomPLC imports where nothing references them.

The risk is extension methods or type names that resolve only through a removed namespace. In that case the compiler reports an error rather than failing quietly. Another risk is an ambiguity that a removed import used to hide. So the check is a clean build of the whole solution with no new warnings. No runtime behaviour should change, so existing tests should pass unchanged. Project references to AutoMaterial may become removable later, but that still needs a look across the project.